Both event-building methods in this class store the Unix timestamp for the "eventTime" field in a local variable called `uEocch`. The name is unclear and looks like a misspelling, so readers cannot tell what it holds without tracing the arithmetic. It should get a descriptive name so the timestamp code is easy to follow. The event data that gets sent must not change at all.

Both methods build an event dictionary. Each takes a UTC `DateTime`: the incident time from `status.IncidentTimeUTC` in the first, and `DateTime.UtcNow` in the feedback one, because feedback has no occurrence time of its own. Each subtracts 1970-01-01, truncates `TotalSeconds` to a `long`, and stores the result in `uEocch`, which then becomes the "eventTime" string. The value is seconds since the Unix epoch, but the name hides that. I want to rename it to `epochSeconds` in both places, so it matches the existing comment about "86430" and says what the number is.

The two methods repeat the same epoch calculation, and I could pull it into a shared helper. I'm keeping this to a rename, so the change stays purely cosmetic and easy to review. Extracting the calculation can be a separate step if anyone wants it. Both variables are method locals, so nothing outside these methods can refer to them. I still need to check the rest of each method body for other uses of `uEocch`, though the compiler would catch any I miss. Behaviour, including the truncation from the `long` cast, stays exactly as it is. A test should pin down that "eventTime" is unchanged, for example that an incident at 1970-01-02 00:00:30 UTC still produces "86430".